When a user attaches pictures to the three tabs of this material-style view, each picture is copied into the current account's local image folder under its bare file name. Two different pictures that share a file name, for example the same name in two source folders, end up on the same target path, so one copy overwrites the other and a saved item can show the wrong image. Each picture attached to a tab should keep its own copy in the account folder, even when names clash.

Right now tab1Pic, tab2Pic and tab3Pic are built from aLocalImgBaseDirectory, the account ID, a backslash and Path.GetFileName of the picture box's ImageLocation. When ImageLocation is empty, the conditional yields null and the path ends in a trailing backslash. The comment says that path is only used when an image exists. Because only the file name goes into the target, pictures with the same name from different folders collide within one account folder. The same tab can also collide with a picture copied by another view, since those write into the same per-account imgs folder.

The fix I want is to put a unique prefix in front of the file name: Guid.NewGuid().ToString("N") plus an underscore. That keeps the original name readable and makes each copy distinct. I'm using a GUID rather than the content hash that the PicText view uses. Two tabs holding the same file should still get separate copies, and the other copy sites in the big-image and pic-set views use the same GUID prefix, so the folder follows one scheme. The prefix goes only inside the non-empty branch of the conditional, so the empty-image case is unchanged. The file-name code is repeated per tab, so all three tab variables need the same change.

The downside is that saving the same picture again makes a fresh copy each time. Old copies are never reused and may build up, and deduplication is not attempted. A test should attach two different files named alike to tab 1 and tab 2 and check that the two target paths differ and both files survive. It should also check that an empty tab still yields the bare account-folder path and that the stored Pic value points at the prefixed file.